The test classes open with comments such as "Issue 9:" or "Issue 30:". These point at issue numbers that mean nothing to a reader of the code. The comments should describe only what each class or group of tests covers, so they stay clear no matter where the work is tracked.

In SignInTests the class comment starts with "Issue 9:" ahead of the actual description: sign-in through the channel SDK, Weibo, UC and as a guest, with the checked errors. Further down, before WeiboUidFromAndroidIsSavedAndAsksForAuthInfo, the comment "Issue 30: the Android side's other calls" marks a group of tests. The other test classes use the same pattern (AccountTests, ShopTests, NetworkTests and more). NetworkTests even names two issues in one comment. The numbers add nothing to the description that follows them, and they go stale once the tracker changes.

I'll remove the "Issue N:" prefix and keep the wording that follows it. I'll capitalise the first word so each comment still reads as a sentence. Where a comment names several issues, as in NetworkTests, I'll rewrite it as a single list of the topics covered. This touches comments only, so no test behaviour changes and there is nothing new to test. I'll search the rest of the test project for any remaining "Issue" references so the style ends up consistent across every file.